The stock movement window no longer builds against the rest of the project. Its message boxes call the shared MensagemBox helper in a form the helper does not accept. Its stock-posting call passes named arguments that do not match the current signature of the stock routine. Until this is fixed the application does not compile, so nobody can post manual stock entries and exits.

The window should build again and behave as before. Warnings, errors and the success notice should keep the same texts and icons with a plain OK button. Manual entries and exits should still record their type, origin, reason and lot data.

Today the window checks the quantity, the reason and, for lot-tracked products, the lot and expiry date. It shows a warning and returns early when a check fails. For expired products it looks up lots and can fail with a "Produto vencido" warning. It then posts the movement inside a transaction, shows a success message and closes. On failure it shows an error and reloads the balance. Every one of those messages goes through MensagemBox.Show with a named `icone:` argument after the text and caption. The posting call uses the named arguments `permitirSaldoNegativo`, `origemMovimento`, `referenciaTipo`, `loteEntrada` and `baixasLote`.

The project no longer builds because those names do not line up with what the callees declare. The other windows being written alongside, such as the brand picker and the product form's IBS/CBS check, all call MensagemBox.Show positionally as text, caption, MessageBoxButton.OK and then the image. So the helper's current shape probably expects the button before the icon and has no `icone` parameter. For the stock routine, the names in use now are `permitirEstoqueNegativo`, `tipo`, `origem`, `observacao`, `compra` and `lotesVenda`. I still need to open its declaration to confirm the exact spelling and the parameter types before I edit this call.

I would rather adapt this window to the helper and the stock routine as they stand than add overloads or keep the old parameter names as aliases. Other screens already use the four-argument message form. A second MensagemBox signature that only serves this window would split the API for no gain. Keeping old names on the stock routine would also leave two vocabularies for the same concept. Passing MessageBoxButton.OK explicitly matches what the old calls meant, since a notice with only an icon has nothing to confirm except OK.

The mapping has to stay faithful. `permitirEstoqueNegativo` stays false, so a manual exit still cannot drive the balance below zero. `tipo` receives "ENTRADA_MANUAL" or "SAIDA_MANUAL" depending on `operacao`. `origem` receives "MOVIMENTACAO_ESTOQUE". `observacao` keeps the full reason text. The lot built from the lot number and expiry date goes to `compra`. The single lot write-off goes to `lotesVenda`, wrapped in a one-element array, and stays null when there is none. I must not swap `tipo` and `origem`: both are strings, so the compiler would accept either order and the ledger would silently record the wrong values. The message texts, captions and icon choices stay as they are, with Warning for validation problems, Information for success and Error for the failure path.

The same named-argument pattern may exist in other windows that post stock or show messages. A project-wide search for `icone:` and for the old parameter names is worth doing, since further files in this change probably fix the same drift. Nothing else in this window's flow needs to move: the early returns, the focus calls and the balance reload after an error are untouched.

A test should pin down the ledger side. It should check that a manual entry with a lot writes a movement tagged ENTRADA_MANUAL with origin MOVIMENTACAO_ESTOQUE, the reason text and the lot and expiry date. It should check that a manual exit of an expired product records the chosen lot write-off. It should also check that an exit larger than the balance is still refused. A build check covers the message-box calls. A quick manual pass can confirm that each warning still shows a single OK button.